In the routine that decodes the base64 text for an update signature, the buffer the text is decoded into has a name ("saco") that says nothing about what it holds. It should be named for its role so the method reads clearly, with behaviour unchanged.

Right now Decodificar returns null for blank input. Otherwise it allocates a buffer of tamanho + 3 bytes, where the slack lets an overlong text be read and then refused. It trims the input, calls Convert.TryFromBase64String into that buffer, and rejects any result where lidos differs from tamanho. That check catches short input as well as long, which the existing comment notes with the 63-byte case. On success it returns the first tamanho bytes. The only problem is the local's name: "saco" gives no hint that it is the decode target. I'll call it destino, which matches the role TryFromBase64String gives it, and change its three uses together.

This belongs with the other vague locals I'm renaming elsewhere: ha becomes maisNovo, pasta becomes ehUmaPasta, corte becomes versaoMinima. Nothing else moves. The allocation size, the comments and the length check stay as they are. Existing tests should still pass as they are. They should keep pinning that blank input gives null, that exactly tamanho decoded bytes are returned, and that input one byte short or longer than tamanho is refused.